The pixels-per-millimetre conversion factor, 3.77, is typed out as a literal in many places: the print routine's scale and translate transforms, the card size in DrawCard, and the SetRight, SetBottom, Hcenter and Vcenter alignment code of several drawing objects. If any one copy drifts or gets mistyped, printed output and on-screen alignment quietly stop agreeing with each other. I want every place that converts millimetres to drawing pixels to take its factor from a single shared definition. The printed and aligned results should stay exactly as they are now.

In the printing code, the page handler turns millimetres into drawing units with 3.77f. It uses it in the ScaleTransform (100 / 25.4f / 3.77f) and in each cell's TranslateTransform offset. DrawCard also computes the card's w and h from first.Width * 3.77 and first.Height * 3.77. The object classes repeat the same number in their alignment overrides, which scale deltax by 3.77 before positioning a rectangle or a line's endpoints. Nothing ties these copies together, even though they must all agree for items placed on the design surface to print where they appear.

The control that owns the drawing surface is DrawArea in PBarcode.Controls, and it is the natural home for the factor. I will expose it as a public constant, DrawArea.PixelsPerMillimetre, and have every call site import PBarcode.Controls and use it. The printing code mixes float arithmetic in the transforms with double arithmetic in DrawCard, so I will keep the constant a double and cast it to float in the transform calls. That keeps the float math as it was, provided the constant holds exactly 3.77. A float constant would instead push the double paths through float precision, and Convert.ToInt32 rounding could then shift by a pixel at boundaries.

Comments that cite 3.77 with worked examples, such as deltax 100 giving 377, still hold if the value is unchanged, so I will leave them. The other places that hard-code the factor also need a look: other object types, and any editor that converts back from pixels to millimetres by dividing by 3.77. A test should pin down that the constant equals 3.77 and that SetRight, Hcenter and DrawCard sizes produce the same integers as before, for example deltax 100 with width 50 giving X 327.